When a portal contact has an empty or single-space contractor id, loading the applications by contractor id runs without any contractor filter. It returns every building application instead of only that contractor's. The load should fail for such a contact and hand back no list.

Today the code that builds the where collection in the contractor-id load adds the ContractorId equality filter only when the id has a length above zero and is not a single space. Otherwise it quietly adds nothing. The query then runs with no contractor restriction at all, and the existing comment even admits that this returns every application. The fix is to stop in that else case and return an error Result, code 2820, saying the contact has no contractor id. I prefer this to substituting some filter value, because an unfiltered or guessed query is never what the caller wants. Callers probably need a check to confirm they handle a failed result.

The test should set up an applicant that owns an application, with an empty contractor id, so there is data that an unfiltered query would return. Then it builds a portal Applicant whose contact has " " as the id. It should assert that LoadAPInfoByContractorID is not a success and that the out DataSetPager is null.